The IFC structural import still reaches the analysis model's loads, nodes and axes through `ModelData`. Other parts of the code reach the same data through `Analysis`, and its members now have readable names such as `GsaNodes`, `Elements` and `SectionProperties`. This file needs to match, so the project builds against one consistent way of reaching the analysis data. Behaviour must not change. Point loads on members, node numbering taken from Name or Description, and reuse or creation of local axes should all work exactly as they do today.

This file does two jobs. Load application walks the force and moment components of a point load. For each of the six, if the absolute value is above `mDatabase.Tolerance`, it adds a `StructLoadBeamPoint` with the right `DIRECTION`, scaled by `a.mVL`. Its index is the next free load index counting from 1. Node creation for a structural connection works in three steps. It advances `maxId` through the node collection's `NextIndex`. It prefers a positive numeric Name that is not already a node id, clearing the name in that case, and falls back to a numeric Description. It then stores the chosen id on the connection, applies any boundary restraint and adds the node. If there is a condition coordinate system, it looks for an existing axis whose origin and orientation match within tolerance, where the angular tolerance is one degree. Failing that, it makes a new "GEN" axis at the next free index.

Every one of these reaches the analysis data as `ModelData.Loads`, `ModelData.GsaNodes`, `ModelData.Axes` and `ModelData.AddNode`. The sibling code now goes through `AnalysisModel.Analysis`, using `Analysis.GsaNodes`, `Analysis.Elements.NextIndex` and `Analysis.SectionProperties`. So this file is the one still using the old access path. Unless `ModelData` stays around as a second name, it probably no longer compiles. Even if it does compile, it reads differently from its neighbours for the same object.

I will switch each access from `ModelData` to `Analysis` and leave everything else alone. I could keep a `ModelData` property that forwards to `Analysis`. That would spare this file, but it leaves two names for one object, and later code will drift between them. The other files are clearly settling on `Analysis`, so I follow that. I also won't pull `lc.AnalysisModel.Analysis.Loads` into a local variable in the load block. That would be tidier, but it mixes a refactor into a rename, and the point here is that behaviour stays identical.

Before this builds, I still need to check the object behind `Analysis`. It must expose `Loads`, `GsaNodes`, `Axes` and `AddNode`, with `NextIndex` on each collection behaving as before: lowest free index from the given start. It must also keep an indexer on `GsaNodes` that returns null for an unused id, since the Name and Description checks depend on that null test. If any of these members were renamed along with the others, I need to use the new names here too. The loop over `Axes` also needs the collection to still enumerate `StructAxis`.

Some details are easy to break by accident, and none of them should change. `maxId` is advanced on every call, even when the Name or Description id wins. `ID` is written back to the connection before `ApplyLoads` relies on it. The Description path keeps the name, while the Name path clears it. A new axis gets its index from `NextIndex(1)` and the name "GEN" plus that index. Loads whose components are at or below tolerance are skipped entirely.

Tests should pin these cases down. A point load with only some nonzero components should add exactly those loads, with consecutive indices from the first free one. A connection named "12", with node 12 free, should give node 12 with an empty name. If node 12 is taken, a numeric Description should be used instead and the name kept. With neither, the node should get the advanced `maxId`. Two connections with the same local coordinate system should share one axis. A differing system should create a new "GEN" axis at the next free index.